Every UI test class in the suite carries its own copy of the same plumbing. Each one makes its own temp data folder, with a different prefix per class. Each one starts the app and clears the first-run dialogs in its own slightly different way. Each one drives the device one command per call, so a short user journey turns into a wall of repeated calls. The copies have drifted apart, and the journeys are hard to read. The wanted outcome is one shared way to do these things, used the same way in every class. Each journey should read as a short script of device commands, and every test should check exactly what it checks now.

Right now this class has a private Run(Action<string, Session>) wrapper. It builds a data folder under the temp path named "i5-test-" plus a GUID, opens a session on it, runs the body and cleans up afterwards. Its private Open starts a Session and keeps pressing "button positive" while the screen starts with "dialog: Release Notes" or contains "USAGE/CRASH ANALYTICS". BackupListedAndRestored builds the same folder name by hand. The licence and settings test classes each have their own NewData and Open, and the utilities class has its own Open. The settings one answers the release-notes dialog with exactly two presses. The utilities one presses twice without looking and then picks compounds. The copies differ only by accident, and a change to the first-run flow would have to be fixed in every one of them.

I want one static helper class, imported with using static into each test class. It will own three things: creating a fresh data folder, opening a session with the first-run dialogs answered, and a Run(Session, string) that takes several device commands separated by newlines and returns their output. With that, OpenSample becomes a single expression, and sequences like tap @BtnNew followed by button positive become one line. LockedContentIsLoadedThenDropped collapses its compound pick, package choice and palette drag into one script.

The returned text needs care, because assertions read it. In the settings tests, "tap @btnSettings\nscreen" has to yield the screen dump. So the output of the last command must at least be included, and probably all outputs are joined. I need to check what the shared Run really returns, and leave alone any assertion that depends on one specific command's output. In ReportsAsTextAndPdf the success message can show up either as the pick's output or on the following screen. That is why I keep Run(s, "pick " + txt) + Run(s, "screen") as two calls and don't merge them. Likewise, whenever an assertion needs the output of a middle step, such as "(request 43)" from tapping @BtnSave, that step stays its own call.

There is a naming clash. A method declared in the class hides any static import with the same name, even when the signatures differ. If the local wrapper kept the name Run, every Run(s, "...") call would fail to bind. So I rename the wrapper to App. This also reads better: App((data, s) => ...) says "run this inside a started app". The wrapper keeps its try/finally cleanup and only gets its folder from the shared NewData. The temp prefix will no longer tell which class a folder came from, which is fine because each folder still has a unique GUID.

The shared Open has to cope with every caller's first-run behaviour. This file relies on the loop that presses until neither dialog is showing, so that loop is the safer version to keep. The classes that used to set up owned purchase state inside their own Open now need that setup moved into their tests or into Dispose, and the settings class clears it in Dispose. The utilities class's compound and property-package setup is no longer part of the shared Open, so each of its tests needs its own scripted setup before it runs. Any using directives that stop being needed, such as Device or System.IO in some classes, can be dropped once the shared class holds the helpers.

For testing, the existing tests are the specification. Every assertion here should keep the same expected text: the MIX-001 connector summary, the state after save, new and load, the parse error, the benchmark timings, the locked Solids Separator message and the backup restore. I'll run the whole suite to confirm that batching commands changes no results and that folders are still removed afterwards.